The JSON string built from a dictionary breaks when a key or value contains a double quote or backslash, and a null value crashes the call. The output should always be valid JSON with the original text intact, and a null value should be sent as an empty string.

The serializer loops over `dic` and pastes each key and value between quotes with no escaping. A `"` ends the string early and a `\` starts an escape the receiver never meant, so the payload can't be parsed. `pair.Value.GetType()` also throws on a null value before anything is written. The result of that call, `t`, looks unused. I make the call null-conditional rather than removing it, to keep the change small.

I add a small static helper that doubles backslashes first, then escapes quotes. Doing backslashes first keeps the escape added for a quote from being escaped again. The helper returns null for null, and string concatenation turns that into "", so a null value becomes `""`. I apply it to keys as well as values. Pulling in a JSON library would be a bigger change than this one method needs.

The trailing-comma trim and the closing `}` stay as they are. A test should check that a value containing `"` and `\` gives output a JSON parser reads back unchanged, and that a null value yields `""` instead of throwing.